The rate-game popup stores the player's star choice in a field called `ID`. That name reads like an object identifier, not a score. It makes the submit logic ("`ID > 2`") hard to follow. The stored value should have a name that clearly says it holds the selected star rating.

In `rateGame`, the value the player picks is kept in an `int ID` field. It is reset to 1 each time the popup opens. The star-tap handler sets it to the tapped index after colouring stars orange up to that index and grey after it. `SubmitPressed` then branches on `ID > 2`: above that it opens the rate-us URL, otherwise it takes the mail path. The logic is fine. The trouble is that `ID` hides what the number means, and it sits right next to a handler parameter `id`, which is a star index. A reader has to work out that the two mean the same thing.

I'm renaming the field to `rating` and leaving the behaviour alone. The default stays 1, the assignment from `id` stays, and the threshold comparison stays `> 2`. The field is private, so nothing outside this class should reference it. Still, the other edits going along with this probably deserve a quick look for consistency. A test needs only to confirm that the rate-us versus mail branching is unchanged.